When an order is paid with two payment forms whose amounts have cents, the receiving screen can refuse a payment that is correct. One case is a 61,00 bill with 0,70 discount, paid as 20,10 plus 40,20. It shows "3 Informe um valor válido para recebimento." and the order is not settled. Exact splits like this must be accepted, so the cashier can close the table.

The receiving code adds the two received amounts, recebido_atu and recebido_atu2, into soma_recebimento. It then checks that value with != against valor_recebido minus troco. Both sides are doubles. 20,1 + 40,2 is not exactly 60,3 in binary floating point, so an exact comparison fails even when the money is right, and the user gets the invalid-value message. I round both sides to two decimals before comparing, because that matches the cent precision of the currency. A tolerance such as an epsilon would also work, but rounding to cents says the intent more plainly. Switching these variables to decimal would be cleaner, but it would spread through much more of the screen. Amounts that differ by a whole cent or more are still rejected.

The test should open the delivery form for table 24 with an open order. It sets 0,70 discount and the two forms at 20,10 and 40,20, then confirms. It should assert that the success message "Recebimento concluido com sucesso" appears and that no item of the order keeps a nonzero saldo, which shows the order is really settled.